The statistic group identifiers in the custom reporting service have names that say nothing useful. System-level totals are requested under numbered groups, and the data-access layer decides whether to filter by target using names like agent split or call type leg, which do not match the statistic kind being fetched. Nobody can tell which group means what, or whether the "no target filter" choice matches the system-level requests. The group names should state the level (system, queue, call) and the kind of statistic, and every caller and check should use them consistently.

The system-level statistics method checks a flags value with `groups.IsSet(...)` for six groups: basic, threshold-dependent, time, timecard, interval and outgoing. For each group it calls the matching `EntityDataAccess` getter with that same group and an empty target, and assigns the single returned row to the result when exactly one comes back. The group constants are `StatisticsGroup1`, `StatisticsGroup8`, `StatisticsGroup12`, `StatisticsGroup11`, `StatisticsGroup23` and `StatisticsGroup25`. Nothing in those names says these are the system-level variants. The queue path uses generic names such as `BasicStatistics` and `TimeStatistics`, which also do not say they are queue-scoped.

The bigger problem is in the data-access getters. Each one adds a `targetValue` object parameter only when the group passed in is not a particular flag. The flags it tests are `AgentSplit` for basic, `CallTypeLeg` for threshold-dependent, `GroupReporting` for time, `Agent` for timecard, `SkillSplit` for interval and `AgentOutgoing` for outgoing. Read literally, these say nothing about the system-level requests, which are the ones that pass an empty target and should probably skip the target parameter. Whether those names share numeric values with the numbered system groups depends on the enum, and I still need to check that. Either way, the intent cannot be read from the code, and a wrong pairing would quietly add or leave out the target filter.

I'm renaming the groups for their scope and kind and making both sides use the same names. The system method will use system-scoped names, and each getter will skip `targetValue` exactly when the matching system group is set. The queue path will use queue-scoped names, and the call statistics path will drop the redundant "Statistics" suffix. I could add only comments, or keep the numbered names and alias them, but that leaves two vocabularies in use and does nothing for the mismatched checks in the getters. A consistent rename makes the rule "system requests carry no target" visible right where the parameter is built.

The risk is bit values. The enum is a flags set, so if any renamed member gets a different value than its old counterpart, stored or serialized group masks from clients could map to other groups. I need to confirm each new member keeps the value that the old name actually had. That matters most for the getter checks: if `AgentSplit` and `StatisticsGroup1` were not the same bit, then this is a behaviour change and not only a rename. Any other file that names the old members, such as request parsing, client-facing contracts or other scopes, has to be updated too, or it will not compile.

A test should request system statistics with every system group set. It should verify that each getter is called with its system group and that no `targetValue` parameter is built. A second test should request queue statistics and verify that the parameter is present with "*". The tests should also pin the numeric value of each renamed member so that client masks keep decoding to the same groups.